The helper that builds the custom title view for TitleViewCustom stores the title's left offset in a variable called `xp`, which says nothing about its purpose. Readers have to trace it down to the `Thickness` to understand it. The variable should have a name that states what it holds, with behaviour unchanged.

The method keeps a local integer that starts at -80 and is set to 0 when `noArrow` is true. It is then used as the left component of the `Thickness` assigned to the stack's `Margin`. The comment above it already explains that a negative left margin moves the title left to balance the back arrow, but the name `xp` hides that. I'll rename it `leftMargin` so the name matches the comment and the place it's used. Extracting a constant or a helper would add more than this small method needs.

This is a pure rename. The values -80 and 0, the `noArrow` condition, and the margin assignment all stay the same, so layout doesn't change. The variable is local, so nothing outside the method is affected. I'm making a similar clarity rename in the map pin click handler, from `pin2` to `tappedPin`. No new test is needed. A build plus a quick visual check of a page with and without the arrow is enough.